The setup program's main source file is hard to read. Every call into the shared install core spells out the full `OblaLor.Setup.Core` namespace. File, path and directory calls go through local aliases such as `IOFile` and `IOPath` instead of the usual names. The result is long lines, like the version hand-off log messages, where the logic is buried. I want the file to read like ordinary C# using the plain type names. Nothing about what the program does, logs or returns should change. This is purely a readability cleanup.

Right now the file opens with five aliases: `IOFile`, `IOFileStream`, `IODirectory`, `IOPath` and `IOStream`. Every file, path and directory call in `MachinePreflight` and `Program` goes through them. Every use of the shared install logic is written out in full, for example `OblaLor.Setup.Core.Machine.Load`, `OblaLor.Setup.Core.Catalog.MachineArch`, `OblaLor.Setup.Core.SetupVersion.Show`, `OblaLor.Setup.Core.Rollback.Undo` and `OblaLor.Setup.Core.SilentInstall.Run`. Even the interface `MachinePreflight` implements is named in full. The code already uses `IOException` and `DriveInfo` unqualified, so `System.IO` is already in scope. The aliases therefore add nothing but noise.

My plan is to import `OblaLor.Setup.Core` once at the top, drop all five aliases, and write `File`, `Path`, `Directory` and the bare core type names throughout. Another option is to write `Core.Machine` and so on, since the file is in `OblaLor.Setup` and `Core` would resolve as a child namespace. That is only a half step, and it would keep the hand-off log lines long. One using directive is the cleaner result.

The real risk is name resolution, which C# does in a particular order. Types declared in `OblaLor.Setup` (and in `OblaLor`) are found before anything brought in by a using directive. If that namespace declares its own `Path`, `File`, `Directory`, `Machine`, `Catalog` or `Rollback`, the bare name would quietly bind to it rather than to the core or `System.IO` type. The compiler might not complain if the member names happen to match. I need to check both namespaces for any such overlap. A second problem is the core namespace itself defining a `Path`, `File` or `Directory`. That would make the bare name ambiguous with `System.IO`, and the build would fail. The original aliases may have been written for exactly that reason, so I'll confirm before dropping them. I'll also check that `IOStream` and `IOFileStream` aren't used elsewhere in the file. I expect they aren't, in which case removing them is just deleting dead aliases.

Some qualified names I'll leave as they are: `System.Text.Json.JsonException`, `System.Security.Cryptography.SHA256` and `System.ComponentModel.Win32Exception`. They aren't part of this noise, and importing those namespaces would widen the same collision surface for little gain. `MachineHost`, `Product` and `OwnCopyName` are already written bare, so they stay as they are.

Every behavioural detail has to survive the rewrite exactly. That covers the `setups` pin in `Sha256`, the temp-folder names `OblaLorSwitch-` and `OblaLorUninstall-`, the separator appended before `MachinePaths.Same`, and the log file paths. It also covers the exit-code mapping in the rollback and silent-install paths. I'll touch only the spelling of names, never the arguments or conditions around them. The `cmd.exe` path for the delayed folder delete and the case-insensitive updater-folder check stay the same too.

For verification, a clean build with no new ambiguity errors or warnings is the main signal. I'll also confirm in the IDE that `Path`, `File` and `Directory` resolve to `System.IO`, and that the core names resolve to `OblaLor.Setup.Core` types. If tests cover `MachinePreflight`, they should still pass unchanged. The relevant checks are that `Sha256` returns null outside the setups folder and a 44-character string inside it, and that `FreeBytes` handles a relative folder. Where tests exist for the status output and the `DeleteOwnCopy` guard, they should pass untouched as well, since nothing they assert should move.